A part with a spontaneous catch-fire component ignores the start/stop fire event entirely. Its handler is empty, so raising a start or stop for a part's ignite or extinguish job does nothing. A stop event for a burning part's extinguish job should put its fire out, and a start event for its ignite job should set it alight, just as the part's own flow does when a ship spawns with that part recorded as burning. The file should also build cleanly in its namespace, where the ECS world and the event system type names probably resolve to the wrong types.

Today the component does its work through CatchFire and ExtinguishFire. On start, it adds an EngagementComponent to the ship's blueprint entity, found via the ShipPartsComponent above it. If the ship carries a ShipEngagementComponent, it reads the part's ID and reignites it when the ship recorded it as burning. CatchFire raises an IrradiateEntityEvent with the ignite job and a difficulty scaled by DifficultyHelper. ExtinguishFire raises a FreezeEntityEvent for the part's entity and, unless m_DoNotIgniteAfterExtinguishEvent is set, raises a second one. OnStartStopFireEvent is marked NoInlining but has an empty body, so anything that drives fire through StartStopFireEvent has no effect on this part.

The fix is to route the event into the two existing actions. The event's ID names the job, so a Start whose ID equals m_IgniteID calls CatchFire, and a Stop whose ID equals m_ExtinguishID calls ExtinguishFire. I use an else-if because the two fire-event types exclude each other. I call the existing methods rather than raising the Irradiate and Freeze events inline, so the difficulty scaling and the second extinguish raise stay in one place.

Edge cases: a Start carrying the extinguish ID, or a Stop carrying the ignite ID, does nothing, and so do IDs belonging to other parts. That matters because every part with this component probably listens to the same event. If m_IgniteID is null and an event arrives with a null ID, the comparison matches. CatchFire and ExtinguishFire then guard on IgniteID and ExtinguishID being non-null, which I expect are the properties over those fields, so nothing is raised; that is worth confirming.

Name resolution also needs attention. Inside namespace SELRENEX.Unity.Game, a bare World probably binds to something closer than Unity.Entities.World. There is at least a World member on EntityBlueprintComponent, and a SELRENEX.Unity namespace would shadow a plain Unity prefix. So I fully qualify each DefaultGameObjectInjectionWorld access as global::Unity.Entities.World, which matches how EntityBlueprintComponent already spells GameWorldHost. EventSystem is probably ambiguous too, so I alias it to Carbon.EventSystem rather than qualifying every Bootstrapper.Services.Get call.

Other pieces this code depends on have to exist alongside it. EntityBlueprintComponent needs GetBlueprintEntity and GetPartIdFromGameObject, the part ID being a hash of the GameObject's name so it is stable across spawns. The Transform extension FindInParent is needed as well. So are the IrradiateEntityEvent and FreezeEntityEvent classes, and the EngagementComponent and ShipEngagementComponent structs, the latter holding the recorded part IDs.

A test should build a ship with ShipPartsComponent and EntityBlueprintComponent and record the fuel tank's part ID as ignited in ShipEngagementComponent. It then adds a child tank carrying this component with ignite and extinguish IDs. After one frame and flushing queued events, it should assert that the ship entity has EngagementComponent and that exactly one ignite event arrived with the ignite job and difficulty 75. Raising a Stop with the extinguish ID should then produce two freeze events, both for the tank's entity, since the do-not-ignite flag is unset. Listeners must be removed and the ship destroyed in a finally block so other tests stay unaffected.